The profile-picture test also claims to check that only one download runs at a time. It does this by holding the server's reply for user 7 and asserting that a second request, for user 8, does not finish within a second. That claim does not really test the downloader, and it makes the test slower and harder to trust. The test should cover only what it is named for: the picture is downloaded and cached.

In ProfilePictureIsDownloadedAndCached, the answer handler blocks on a ManualResetEventSlim for up to 5000 ms before serving user 7. The test waits until the "=7" request appears in seen, then starts SeUserImage for user 8 on a second ImageCircle. It asserts that next.ImageSrc stays null for 1000 ms and then sets the gate. The proof is weak in two ways. First, the handler sends a 404 to anything other than the user-7 path, so the user-8 request probably never sets ImageSrc whether downloads are serialized or not. Second, the gate blocks inside the test server's handler, so any waiting may come from the server rather than from the app's downloader. The assertion can pass without showing the behaviour it describes, and it adds at least a second of fixed waiting to every run.

I am dropping the gate, the second download and the negative assertion. The answer handler stays the same except that it no longer waits on the gate. Rewriting the check properly would need a separate test with its own design, one that serves a real image for the second user and detects overlap on the server side. The rest of the test stays as it is: it still seeds the cache file with "old", reads it on the main thread, and should still pin down that the cached bytes become the new JPEG.